The game host can only be driven through a console loop that reads commands from standard input, so there is no way to run it from an automated test suite in the same process. I want tests that boot the game as a player would, tap through screens such as the new-game flow and check game state and on-screen text afterwards. Startup and single commands must be usable from code, and the scene-path lookup must be usable outside the host. Opening the overview screen also has to work in the menu scene, because its facility star ratings currently have nothing to draw on.

Right now `Main` does everything in one body. It resets `EngineLoop`, registers `SP_Generated_Scene` and the match scene, starts `GameServer`, loads the menu scene and calls `Settle`. Then it loops over stdin, parses each line into a verb and a rest, and dispatches `click`, `call`, `frames` and `dump`. Exceptions are printed, unwrapping `TargetInvocationException`. It calls `Settle` after click and call, and ends with `EngineLoop.Quit` once it reads `quit` or end of input. `Lookup`, which resolves a scene path without creating placeholders, is private. None of this can be reached from an xunit test without faking stdin.

I will split the body along its existing seams. The boot sequence becomes a public method. The per-line handling becomes a second public method that takes one line and settles after click and call as before. `Main` then just boots, feeds lines to that method until `quit` or end of input, and quits. That keeps the console behaviour the same. I could have tests redirect `Console.In` and call `Main`, but that would run the quit path and make every step a string round-trip with no way to look at state in between. Calling the pieces directly lets a test tap, then assert, then tap again. `Lookup` becomes public so tests can check that a target exists before tapping and can read `Text` components.

Some edge cases carry over. An empty line leaves `words[0]` empty, so nothing is dispatched and nothing settles. Exceptions are still swallowed and printed, not thrown. So a test will not fail on a broken handler directly; it has to notice through state, for example a missing object or an unchanged club. Boot may run more than once per process, because the tests reset the game's statics and boot again to simulate a fresh launch. Boot has to start with `EngineLoop.Reset` each time, which it already does, and re-registering scenes has to tolerate that; that still needs a check in `SceneManager`.

`BuildMenuScene` needs one more thing. `OverviewScreen.PopulateIndividualFacility` works on five star images per facility box (Training, Scout, Stadium, Youth), probably fetching an `Image` from each. In this scene those are placeholders with no `Image`, so it would probably fail on a null. After creating the canvases I will walk `GameCanvas` to each box's `Rating` under `overviewScreen/OverviewContainer3/Facilities/FacilitiesContainer` and add an `Image` to `Star1` through `Star5`. I use `Transform.Find` on purpose, since it makes the placeholders, and `GameObject.Find("GameCanvas")` finds the canvas created just before.

Other files will hold the test base and the tests. Each test gets a fresh `SM_DATA_DIR`, restarts statics and boots. The tests should pin down a few things. After sign-in the start screen's `NewGameBtn` is there, the username pref is set and the static club and league data is loaded. Tapping through Asia, China, league 70, club 1 and Manage leaves that club managed and the season scheduled. The top bar should show the club name, and a save for the current slot should exist. Tests must not run in parallel, since boot and the statics are shared across the process.